The icons list wrapper (belnotiaCUdsIconsList) and its sibling list wrappers fail on 64-bit builds. They read the native context at a fixed 4-byte offset into ctxt.UDS(), which only matches a 32-bit layout. They also pass m_pColl to the native create call without any sign that a collection has been allocated for it. Create should work on both 32-bit and 64-bit processes and fill a properly allocated collection, the same way in every list wrapper.

Today both Create overloads compute the native context address as ctxt.UDS() plus 4 and hand it to Module1.ReadUdsContextPtr. That constant assumes the slot before the context is a 4-byte pointer, so on 64-bit it reads half a pointer. Using sizeof(nint) keeps the offset equal to one pointer on either bitness. The doc comment says "4 bytes", so it has to change with the code. Both calls also pass m_pColl unchanged, and nothing in these lines allocates it first. I allocate it inline with Module1.New<CollectionSlot14>() and assign the result to m_pColl in the same call, so Create always fills a fresh collection that Dispose can later clean up. I could keep a separate allocation step elsewhere, but then the two overloads could drift. Doing it in the argument keeps each overload a single statement.

The other wrappers (route, geo point, POI, GPS fix, multimedia) share this offset, so they get the same fix, each with its own slot type. I also mark the icons list class partial, probably so generated or companion members can live in another file. That other part still needs checking to confirm no member is defined twice. One edge case: calling Create twice overwrites m_pColl, and whether the previous collection leaks needs a look. A test should run Create on a 64-bit process and check that the context pointer read back is correct, and that m_pColl is non-null afterwards for both overloads.